The abstract method on the path comparer base class is named for "the path between the first and second number". Yet one subclass uses it to return the path before the first number. That name misleads anyone reading or extending the comparers, so it should describe what the method actually supplies: the part of the path being compared.

PathComparerBase.Compare calls an abstract hook on both xPaths and compares the two results ordinally, so uppercase sorts before lowercase. The hook is called GetXPathBetweenFirstAndSecondNumber. That fits PathBetweenFirstAndSecondNumberComparer, but PathBeforeFirstNumberComparer overrides the same method to return the part before the first "/No=". Its override is therefore named for the opposite of what it does. The fault is the name, fixed on the base class. I'll rename it to GetComparedPathPart because that describes the contract for every subclass. I'll keep the base-class design rather than splitting it into separate virtuals, since each subclass only decides which substring gets compared.

This is a pure rename, so behaviour must not change. Compare logic and the ordinal comparison stay as they are. Both known overrides need the new name, and any other PathComparerBase subclasses probably do too, which still needs a look. Existing sort-order tests should pass unchanged.